Objects that carry serialized model data store it in a user string, but the key is spelled many ways across the code: sDXFLABEL, mKey, czd, IDKey. Readers can then miss data written elsewhere. Every writer and reader should use one agreed key, so objects round-trip consistently.

In this file, the grid curve and the labelled curve both store this.ToString() on their attributes under StructureAnalysisModel.sDXFLABEL. Elsewhere, writers use StructureAnalysisModel.mKey. StructObj's serialization and the node import read and write under StructureAnalysisModel.czd, and the node-picking command reads IDKey. Whether these constants share a value is unclear from their names. If any differ, a curve written here is probably invisible to code that looks it up under czd or IDKey. So I point every caller at a single shared constant, UserStringKeys.mKey, and do not keep aliasing several StructureAnalysisModel fields.

The same effort renames the name-prefix fields (prefix, czc) to mNamePrefix, but this file only needs the key change. Existing documents saved under an older key string may no longer be found if the values differ; that still needs a look. A test should write an object here, read its user string through UserStringKeys.mKey, and parse it back.